Switching the main window to English does not work reliably on every runtime the program runs on. Choosing English should always take effect: labels such as the settings button read "Settings", and the thread's UI culture reports English, just as Polish and German already do.

When the language is "en", the language switch sets Thread.CurrentThread.CurrentUICulture to a CultureInfo built from "en-EN". That name pairs English with a region code that is not a real country. Whether it is accepted depends on the runtime's culture data. On some runtimes, probably the one the tests run on, it can throw CultureNotFoundException or produce a culture that does not behave as plain English. The neutral culture "en" exists everywhere. Resource lookup falls back to it just as it would from a regional English culture, so I use "en" instead of picking some other region such as "en-GB". I am not touching the "pl" branch.

While in this file, I also drop using directives for PELLEBEX.View, PELLEBEX.View.Menu, PELLEBEX.Presenter and the Dialogs namespaces, which this file probably no longer needs. I still need to confirm that nothing left in it depends on them and that it builds.

A test should invoke en_bt_Click on a fresh Form1 and check two things: settingsButton reads "Settings", and the current UI culture's TwoLetterISOLanguageName is "en".